The game test classes each carry their own private copies of the same helpers. These cover writing the server's remote config, launching to the main menu, finding and swiping a level's words on the board, and picking the "slots: " lines out of a screen. The copies have drifted apart. The daily-puzzle tests only try swiping right and up. The looks tests try right, up and down. The hint tests try all four directions. This means a board layout can fail in one suite and pass in another. The tests should share a single consistent set of these helpers so that every suite solves boards and sets up remote config the same way.

In the daily tests, LaunchMain writes remote.json into dataDir by hand, points REMOTE_CONFIG at it, launches, and clicks MsgMenu.Actication_controller. SwipeOne searches the board cells for a word that starts at a matching letter and runs right or up, builds the swipe command, and asserts the "swiped: … (correct)" line. Solve loops over Level.Instance.stackWords through SwipeOne. Slots filters the screen lines that start with "slots: ". LooksTests has its own Remote and its own SolveLevel, which adds "down" to the directions. HintTests has a Remote that turns ' into ", a LaunchAt, and a SwipeFor that tries all four directions. Three suites hold three slightly different solvers.

The fix is to lift these into the GameTest base class and have each suite call those. The four-direction SwipeFor is the most complete of the solvers, so I adopt it as the shared one. A shared Solve(params string[] words) swipes whichever listed word the board currently allows. If no words are given, it defaults to the level's stackWords minus foundedWords, which keeps the old no-argument daily call working. Remote gains the ' → " convenience, but double-quoted JSON passes through it unchanged, so the daily tests' escaped strings still work. LaunchMain() with no arguments goes in the base class. LaunchLevel is rebuilt on top of it. HintTests' LaunchAt becomes LaunchAt(current, last), which lets the two level numbers differ.

Here the daily LaunchMain(dailyGame) reduces to Remote plus the base LaunchMain. The first test used to swipe just one word through SwipeOne. It now picks the first stackWord whose SwipeFor is non-null and passes it to Solve. That keeps the "one word swiped on level 1" meaning, and the slots comparison later still has a partially filled level to check against. Slots becomes the shared Lines(screen, "slots: "), and the inline filter in the slot-pattern assertion uses it too. The System.IO import and the private helpers go away.

There are edge cases. The wider direction set changes which swipe is found first for a given word, so the exact swipe used may differ from before. Since every swipe is still asserted correct, that should not matter. Solve's loop calls todo.First(…), which throws if no remaining word is spellable. Before, the old query's First() would throw the same way, so the behavior is not worse. The default word set now excludes already-found words, which matters when Solve runs after a partial solve. The daily round solves on a fresh board, so probably nothing changes there. LooksTests and HintTests also have to switch to the shared helpers. In HintTests the old multi-word Solve(kept) becomes Uncover(kept), to avoid clashing with the base Solve.

As for tests, the existing daily tests are the check. The round must still start with empty slots, log DailyGame_Start, be solved, and leave level 1's slot lines identical to the ones captured after the single swipe. The looks and hint suites should pass unchanged on top of the shared helpers.